Nothing today checks the example circuits that ship with the logic designer. An example can stop loading, drawing or simulating correctly without anyone noticing. I want a regression test that loads every shipped example, runs it, and fails if any one breaks or raises a message.

The existing tests in LogicDesignerTests drive the designer through Run with single inputs and count Msgs. None of them touches the files under Examples\LDD-SIM. Those examples are what users open first, so a change in parsing or simulation can quietly break them. I'll add a Fact that finds every .txt file under App_root\Examples\LDD-SIM in all subdirectories. For each one it loads the file through Run("load_file", f), clicks W.cmdDoIt, and reads frmLDDSimWindow.txtResult for the "Circuit Output meets the Input specification" line. The file name goes into the assertion message so a failure shows which example broke.

One edge case worries me: if the glob matches nothing, the test would pass without checking anything. So I'll also assert that the files come from exactly 3 distinct directories, which is probably the current layout. After loading each file I check that txtEquation contains ">>", which shows the file really loaded. At the end Msgs must be empty. Probably Directory and Path need System.IO to be imported in this file; I still need to check that.